When a firm has no attorneys set up yet, its requestor cannot submit a process or messenger job. Submitting throws, because the attorney dropdown has no selection. Also, when the service rejects a job, the form gives no message and the user is left unsure whether the job went through. Submission should work without an attorney, and a rejection should show the service's reply.

Right now button4_Click reads secidbox.SelectedValue and attyidbox.SelectedValue and calls ToString on each. When the data load finds no table for attorneys, the attorney box is never bound, so SelectedValue is null and the click throws before anything is sent. The same read happens in the other job form's handler. I'll use Convert.ToString, which turns null into an empty string. An empty id then goes to the service, which seems better than blocking the user. A null check with its own message would also work, but it would stop a new firm from ordering at all. branchbox has the same pattern, but the branch is always bound, so I'll leave it as it is.

On the reply side, anything other than "OK~number" sets bad to 1 without saying anything. I'll show "Job Not Accepted: " plus the raw reply whenever bad is 1. That covers both a non-OK reply and an empty number. The comments on the load code and the reply parsing need updating to match. Tests should log in as a requestor from a firm with no attorneys, submit both a process job and a messenger job, and check that the jobs are stored with an empty attorney id. They should also check that a rejected reply shows the new message.